In the mobile ordering app, after choosing a branch and pickup and opening a product from that branch's menu, the customer cannot add it to the cart with a chosen quantity. The cart screen should list the product with that quantity and the right total, and the cart icon on the product screen should show the item count.

The native flow already goes from ORDER NOW through branch choice, Pickup, a category and a product screen. The product screen has a quantity spinner (OrderScreenQuantitySpinner) and an "Add to Cart" action. What follows is what needs building: the product, with the picked quantity, has to go into the cart state. A cart menu item on the product screen then shows the count, and tapping it opens a CartScreen with cells and a total. I'll probably need the cart model, the product screen wiring, the menu item label, and a new CartScreen layout that exposes CartCellQuantityTextView, CartCellHeadingTextView and CartScreenTotalTextView.

The test should pin down the whole path through the emulated phone against the Backend. Spinner index 1 means quantity 2. The product screen, third screen from the end, shows MenuItem "2", so the icon counts units rather than distinct lines. Tapping "2" opens the cart, which lists "Pepperoni Pizza" with quantity 2 and a total of "$27.00". That figure depends on the test backend's price for that item, which still needs a check.